The periodic heartbeat to the controller does not identify itself the way the explicit controller check does. The heartbeat locks the controller without the configuration AA code or the current system number. The controller check sends both. The heartbeat should send the same identifying values as the check, so the controller sees a consistent caller whichever path contacts it. The same class also still carries private methods for key revalidation and for pushing pending jobs that appear to be leftovers. They should be removed so the actions class only contains paths that are actually used.

Today `SendHearBeat` awaits `LockControllerAsync()` with no arguments. Further down, `CheckController` awaits `LockControllerAsync` with two values. The first is the configuration AA code from `IConfigurationService.GetConfigurationAACode().Value`, cast to byte. The second is `ProgramContext.Current.System.CurrentSystem.SystemNumber`. So the two ways this class talks to the controller differ: only the check tells the controller which AA code and system are calling. I want the heartbeat to make exactly the same call as `CheckController`, so it sends the same AA code and system number. I'll write the expression the same way as `CheckController` rather than add a shared helper. That keeps the change small, and the two call sites stay visibly identical. Because `.Value` is read off the configuration result, the heartbeat can now fail if that value is absent, just as `CheckController` can. That is worth keeping in mind, but it matches the existing check. Whether the parameterless overload of `LockControllerAsync` still has other callers needs a look before anyone considers removing it.

The private `ValidateKeys(List<RevalidableElectronicKey>)` method and `SendPendingJobsToController` look like dead code. `ValidateKeys` loops over keys, updates job results through `IBusinessActions`, and removes jobs through `IDynamicKeyJobsService`. `SendPendingJobsToController` only wraps `SendPendingJobsToControllerAsync` and discards the result. I expect neither private method has a caller in the class, but I'll search to confirm before deleting them. I'll also remove the now-empty `Jobs` region. The `Validate Keys` region stays because `CheckController` still lives in it. I'll leave the async methods these wrappers called alone, since other code may still use them.

For testing, the key point is that a heartbeat tick calls `LockControllerAsync` with the configured AA code as a byte and the current system number. It should pass the same arguments `CheckController` passes for the same configuration. The build also has to confirm that nothing else referenced the deleted methods.